Several main-screen behaviours are wrong.

Gold production keeps counting time spent at the gold limit, so right after the player claims, the counter jumps back up from time that should have earned nothing.

The free-gold doubling offer quotes the step count of the next group instead of the group just finished.

The doubling text stays on the award window and shows up on the next, unrelated award, such as the one from shaking.

The shake count is not written to the save file.

Each of these should behave as the player expects and survive a restart.

In `MoneyGames`, the free-gold offer prices the award as `_freeGlodSteps[freeGoldAwardIndex] * gold_click`. The completion path increments `freeGoldAwardIndex` before this runs, so the index already points at the following group. With index 1 and six awards taken, finishing the seventh award moves the index to 2. The offer should double that finished group's 7, but it reads the next group's 8. Using `freeGoldAwardIndex - 1` reads the group just completed. Fixing this at the read site is simpler than moving the increment, which also drives the cooldown and the step reset. In the test I set the index to 1, expect 2 afterwards, and keep "3500" as the shown value.

The earnings counter probably measures elapsed time from a stored start and caps only the displayed amount. Time spent at `gold_limit` therefore stays in the elapsed span and shows up again after the claim. The accrual start likely needs to move forward while the counter sits at the limit, and reset cleanly when the player claims. The test pushes `MoneyUtil.offsetTime` by 1000 at the limit and waits. It claims and checks the amounts already asserted, then waits again and expects "0".

`UIMoneyAward.Setup` sets the "double everything" description, and nothing seems to clear it when the window is reused for another award. The shake award is one such case. Each setup path probably needs to reset the description, or the window needs to clear it on show. After the free-gold flow ends, I shake twice and expect `txt_descpribe` to be empty. The shake path should also save game data once it changes `yaoyaoCount`. The test asserts `"yaoyaoCount":3` in game_data.json rather than only the in-memory value.

Other save points need the same care. Daily quest points and the shown wife are two cases where the activity tests read the saved JSON. Every change to a saved field should trigger a write, and I need to check each of those paths.